The moving tests cover grabbing a ledge in hangtime, climbing it, and dropping from it. Nothing checks what happens when the ledge is blocked: when something climbable sits just above it, the player should not climb. Instead, a touch at the wall should charge a wall jump. Without a test, a regression there could go unnoticed. The existing tests also repeat the same setup for reaching the ledge, which should be shared.

Two tests, LedgeIsGrabbedInHangtimeThenClimbed and TapBelowDropsFromTheLedgeAndTheFallLands, start with the same four steps. They build the level, tap up and to the right with a count of 20, put the player at 6.7, 2.6 with -1, and wait 0.4 seconds. A third test needs that exact starting point, so I will pull the steps into a static helper that returns the PlayerController. Each test then starts from one line, and any later change to the jump or placement only has to happen once.

The new case spawns an object named "Overhang" at 8, 3.5 with the "canClimb" tag and a 2 by 1 box, after the player is already hanging. I place it after the hang rather than before so that the grab itself happens exactly as in the existing test, and only the climb check should change. I wait a few frames so the ClimbChecker can notice the blocker. Then I assert that climbLedge is false. Probably the checker uses trigger or overlap callbacks, so a single frame may not be enough, and three frames gives it room.

Next I touch the screen point for 7.5, 3.2, at the wall near the player, and step one frame. The test should pin two things: the player state becomes jumping, and the Animator's AnimNum is 6. I am taking 6 to be the wall-jump charge animation, and I still need to confirm that against the controller. The test goes through Host.Touch and ScreenPoint instead of the Tap helper, probably so it sees the state right after the press, before any release.